The command-line host runs in whatever culture the machine has, so numbers can print and parse differently from the pt-BR tablet the app is built for. It should always behave like the tablet. Its usage notes at the top should also describe the current commands: `toque @n` taps the element numbered n in the last print, and `digite` with a name but no text empties the entry.

Right now `Main` sets the console output to UTF-8 but sets no culture. Culture is left to the host machine, so on an en-US box any value the view models format or parse with the current culture probably comes out with a decimal point instead of a comma, which is not what the tablet shows. I'd rather not pass a culture to every format call, because that means touching code shared with the real app. It is simpler to fix the culture once at startup. I set `DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture` so threads and pool work started later inherit pt-BR. I also set `CurrentCulture` and `CurrentUICulture` on the main thread, because the defaults may not reach a thread whose culture is already initialized. All four get the same `new CultureInfo("pt-BR")`.

The header comment documents the commands, so I'm updating it too: `toque` also accepts `@n`, `digite` takes an optional text where none empties the entry, and a line saying the host runs in pt-BR. One caveat is that tests call `Tela` directly and never go through `Main`, so they won't get pt-BR from this. I still need to check how the test setup handles culture before relying on comma formatting in an assertion.